The building info popup controller opens screens through bare numeric IDs (20 for the building screen, 26 for the building info screen). These numbers say nothing about what they open and break silently if screen numbering shifts. Calls should refer to screens by name, in line with the other GUI controllers.

Right now GUIControllerPopupInfoEdificio calls App.screen.showGUI(20) on its close path, right after it records lastCloseButtonTime on the store controller and plays the "back" sound. It also calls showGUI(26) at the end of the method that fills in the star elements. The only way to tell which screen each number means is to look it up in ScreenManager's ordering. The same magic numbers are scattered across the sibling popups (Requisitos, Remodelar, Promos, Social and others). I'm switching all of them to named ScreenManager members at the same time, so one meaning maps to one name everywhere.

For this file I use ScreenManager.guiEdificio and ScreenManager.guiInfoEdificio. I'm not keeping local constants, because a single shared source of screen IDs is the point of the change. Those members need to hold the same values, 20 and 26, as the literals they replace, so nothing changes at runtime; I should check that in ScreenManager. A test should confirm that closing the popup still returns to the building screen and that showing info still opens the info screen.